When a cost unit is loaded by its name instead of its ID, the parent cost unit never comes back. The parent lookup still filters on the record's ID, which is 0 in a by-name lookup. Loading by name should return the same parent as loading by ID, so callers that only know the name get a fully populated object.

The parent query for the cost unit reads "WHERE IDFieldName IN (SELECT ParentID FROM TableName WHERE IDFieldName=_ID)". That works when loading by ID. When loading by name, _ID has been cleared to 0 by this point, so the subquery matches nothing and the parent table stays empty. The existing comment already admits this. I plan to branch on GetValueByID. The ID path stays exactly as it is. The name path selects the ParentID of the row whose [Name] equals CostUnitName. I could recover the ID first and then reuse the ID branch, but that costs an extra round trip. Filtering by name inside the subquery keeps everything in one query. The name is trimmed and its single quotes are doubled, so names like O'Brien don't break the SQL literal. It is also wrapped in N'' to keep Unicode names intact.

The same defect appears in the cost centre object, and in another object's MySaveDataToDatabase[3] query. Both need the same branch, and the stale comments need updating. If names are not unique, IN may return several parents. Whether that can happen still needs a look. Tests should check that by-name and by-ID loads return the same parent, and that a name containing an apostrophe works.